Reading the "IsAdministrator" profile property does not yield a definite yes/no today: the value is taken as a nullable boolean, so a null or non-boolean property value has no clear result. An absent or non-boolean value should simply mean the user is not an administrator.

Right now, when the "IsAdministrator" entry returned by `profileProviderWrapper.Provider.GetPropertyValues` is not null, the code assigns its `PropertyValue as bool?` straight to `isAdministrator`. If the stored value is missing or not a boolean, the `as` gives null. `isAdministrator` is probably a plain bool. If so, assigning a `bool?` to it does not even compile. Either way, the code never settles what a null means. I want a null or non-boolean value to count as false, the conservative default for an admin flag. So I keep the `as bool?` and coalesce the result with `?? false`.

A hard `(bool)` cast would throw on an unexpected type. `Convert.ToBoolean` would start accepting strings like "true", which widens what counts as an admin. I won't do either. The repeated `GetPropertyValues` calls could be collapsed into one, but that is a separate cleanup and I leave it alone. A test should cover four stored values: true, false, null, and a non-boolean such as a string. It should check that only true yields an administrator.